The version change log viewer does not read the log from the same place the menu item checks for it. The viewer should read ChangeLog.html or ChangeLog.txt from the folder of the running program, so the enabled menu item and the viewer agree.

Right now the form builds its path from AppDomain.CurrentDomain.BaseDirectory, the application base. Under the test host that is the test build folder, not the folder of the running program. The menu item on BRIVOBEXBaseForm is disabled in the test host, which has no log beside it, so its enable check probably looks beside the program. The viewer looks somewhere else. I'll take the folder from Application.ExecutablePath, the same place the other "beside the program" code uses through Application.StartupPath. The HTML log still wins when both files exist. If ChangeLog.txt is missing, the existing catch reports "Error loading Version Change Log from " followed by the path it tried.

The tests have to put the log beside the test host. The shared test module can copy ChangeLog.txt and the Resources icons from the build folder to there. The base form test should then check two things: the item is enabled, and the text box matches the file. With the file moved away, the item is disabled and the single message starts with the error prefix. The old ToolsTests check is tied to the base directory, so it goes.